The "Přidat sloupec" (Add column) button in the dialog for adding or removing attribute columns on AD object updates does nothing when clicked. The hidden attribute list next to it is never offered, so a user cannot pick a directory attribute for a new column. The mapping grid also has trouble of its own. Its header strip is too short to read, and it shows an empty row that the user never added. The dialog also has to build against the controls library under its new name, BELLARIADesktopControlsLib.

What is wanted:
- Clicking the button shows a scrollable list of schema attributes.
- Double-clicking an attribute in that list adds it as a row in the mapping grid.
- The mapping grid shows only real rows.

Right now `btnAddColumn` has no Click handler in the designer, so the button is dead. `dgvColSearch` is created with `Visible = false` and `ScrollBars.None`, and nothing ever shows or fills it. Even if it were shown, a long list of schema attributes could not be scrolled in its 200 by 150 area. In `dgvAttrs`, `ColumnHeadersHeight` is 4 with resizing disabled, so the Filter and Atribut headers are squashed to a sliver. Both grids leave `AllowUserToAddRows` at its default, which means each one shows a blank "new row" at the bottom.

The code-behind now has `btnAddColumn_Click` and `dgvColSearch_CellDoubleClick`, so I wire both events in the designer. The click handler fills the list only when `dgvColSearch.Rows.Count == 0`, so the schema is read once and reused. That check only works if the grid has no placeholder row. With `AllowUserToAddRows` left true, the count would never be zero and the list would never fill. Turning it off for `dgvColSearch` is therefore required, not cosmetic. It also removes a second problem: double-clicking the placeholder row would read a null `Value` in the Attribute cell and throw on `ToString`. The handler already guards `e.RowIndex < 0` for header clicks, and with no placeholder row every remaining row holds a real attribute name.

For `dgvAttrs` I also turn off `AllowUserToAddRows`. Rows should appear only through the picker, where the attribute is filled in and the report column is typed next to it. A stray empty row would reach the OK handler as a mapping with blank values. It would also throw off anything that reads the grid's rows. The test helper asserts that the rows' first cells are exactly "Name", "Logon Name", "dn", and that would fail with a trailing empty row. I raise the header height to 23 so the headers can be read, and keep `DisableResizing` so the value holds.

I also change the grid's `Dock` from Top to Bottom. The `Location` stays at (0, 69), but a control docked to the bottom ignores its `Location`, so I expect the grid to be laid out along the bottom edge of the form. I still need to check the form at its real size to confirm the grid no longer overlaps the picker area. I also need to confirm nothing ends up hidden behind the top panel. The picker is brought to the front when shown, so it should stay on top either way.

The controls library's namespace has changed. `MetroPanel` now lives in `BELLARIADesktopControlsLib`, and the form already derives from `BELLARIADesktopControlsLib.FormBase`. The old `System.Windows.Forms.ASNDesktopContros.MetroPanel` references for `pnlTop` and `pnlReplace` therefore no longer resolve. I update both the construction in `InitializeComponent` and the field declarations. Nothing else about the panels changes; `pnlReplace_Paint` and their layout stay as they are. Other forms that use the old namespace probably need the same rename, and I should search for them.

Tests should pin down several things. After the dialog opens, the mapping grid holds exactly the preset rows, with no extra empty one. Clicking the Add column button makes the list visible and fills it with attribute names from `ADProperties`. A second click does not add the names twice. Double-clicking an attribute adds one row to `dgvAttrs` with an empty first cell and the attribute in the second, and hides the list again. Double-clicking the header row should change nothing.